The klaxon button's cooldown coroutine keeps its refill time in a variable called fElaspse, which is misspelled and suggests elapsed time. It actually holds the total cooldown length. I want the name to describe what the value is, so the timing loop reads correctly. Behaviour must not change.

Right now the coroutine computes 10.0f minus AppGlobal.self.KlaxonGrade and stores it in fElaspse. It then loops while Time.time - fStart is less than that value, filling progressBar.value with the elapsed fraction and breaking at 1. The name is wrong in two ways. It is misspelled, and it reads like elapsed time, when the elapsed time is really Time.time - fStart and this value is the fixed duration. Calling it cooldown matches the comment directly above, which already talks about the cooldown shrinking with grade. Related files are getting the same kind of meaningful-name rename, such as blinkDuration and cappedLevel.

This is purely a rename, so the grade-10-or-more case, where the loop is skipped, stays as it is. The division by cooldown inside the loop also stays as it is, since it only runs while cooldown is positive. I will rename all three uses: the declaration, the loop condition and the progress fraction. No test needs to change. A check that grade 3 gives a 7-second fill would still hold.